The elapsed-tick getter no longer returns a plain `long`, so every place that adds it to `Global.GetServerTime()` stops building. That includes the quest manager's start check. The project should compile again while each "current time" value stays exactly as before.

In `QuestMgr`, when `m_TotalCurrentTime` is 0, it is set to `Global.GetServerTime() + Global.GetElpasedTick()` and `CheckStartQuest` runs. Otherwise the same sum goes into `m_TempTotalCurrentTime` for the 5-unit recheck. The return type of `GetElpasedTick` is probably becoming unsigned or otherwise not `long`, so mixing it with the `long` server time no longer compiles, or compiles to the wrong type. The same sum appears in `BuildingMgr`, `SocialTutorialMgr`, `TimeLimit_Constant_QuestMgr`, the invite packet and the test class, and all of them need the same treatment.

I'll cast the tick to `long` at each call site rather than change the getter back. A shared "now" helper would be tidier, but it touches more code than this needs. Elapsed ticks will never realistically exceed `long.MaxValue`, so the cast loses nothing. A test should check that both totals still equal server time plus elapsed tick, and that `CheckStartQuest` still fires only on the first, zero-valued pass.